The "no category" value of RevenueCategoryEnum is spelled NONE, which breaks the enum naming used elsewhere. It should be renamed to None, and the history search screens should still treat it as "no revenue category filter" so results stay unchanged.

Right now the history search view model builds SearchMOD.RevenueCategory by comparing this.RevenueCategory against RevenueCategoryEnum.NONE. On a match it sends null, meaning no filter. Otherwise it sends the numeric value of _revenueCategory as text. The rename only affects the member name. The member's meaning and, I assume, its underlying numeric value should stay the same. Otherwise the null-versus-number choice would shift, and a stored or bound value could map to a different member. I will check that the enum definition keeps the member's position or explicit value.

Once the member is renamed, every reference to NONE stops compiling. The compiler will therefore find them all. There is a sibling history view model with the same expression that needs the same edit, and probably XAML bindings or converters too, which still need a look. A test should confirm that selecting None leaves RevenueCategory null, and that any other category still produces its numeric string.